The image-drawing routine in the 2D slideshow view uses two local names that mislead anyone reading it. The loaded photo is called imageTest, which makes it look like a leftover from an experiment, not the image that actually gets drawn. The rotation angle converted from degrees is called dAngleRadius, which suggests a distance, not an angle in radians. Please rename both so they say what they hold and match the o/d prefix style used elsewhere in the class. Behaviour must not change, because the screensaver has to draw exactly as it does today.

The method advances m_nUpdateImageIndex with wrap-around and loads the next file with Image.FromFile into a local named imageTest. It returns if that is null, then sizes the photo to a fraction of ClientSize.Width with the height kept in proportion. It picks a random angle in degrees, converts it into dAngleRadius, and uses that to counter-rotate the centre (dX, dY) into dXNew and dYNew for the prepended translation. Finally it draws the image rotated, resets the transform, and disposes of the image. The code is fine. Only the names are wrong. imageTest is the real photo being drawn, and dAngleRadius is the angle in radians, so "Radius" is simply the wrong word next to a Math.PI / 180.0 conversion.

I'm renaming imageTest to oImage and dAngleRadius to dAngleRadian. The o prefix matches m_oRandom and oGraphics, and the d prefix matches dAngleDegree, dX and dXNew, so both names follow the convention around them. I considered a longer name such as oPhoto, but oImage fits the class's terse style and the Image type. dAngleRadian pairs naturally with dAngleDegree. I'm not touching the surrounding structure, such as a using block in place of the explicit Dispose, GC.SuppressFinalize and GC.Collect. That would change the cleanup behaviour, and this task asks for no behaviour change.

Every use has to move with the rename. The image is used in the null check, the nHeight calculation, the DrawImage call, Dispose and SuppressFinalize. The angle is used in the Cos and Sin terms for dXNew and dYNew. Both are locals, so nothing outside the method can refer to them. I still need to check that no existing local or field in the class is already called oImage or dAngleRadian. I also need to check that the section between the smoothing setup and the white border path does not use dAngleRadius or imageTest, for example in a RotateTransform. If it does, those uses need renaming too, or the build fails.

There is no new logic, so the real checks are that the project compiles and that the drawing is identical. The random sequence from m_oRandom is consumed in the same order, and the geometry is unchanged. Any test should therefore pin the result down in the same way as before the rename, for example with a fixed Random seed and a known image producing the same rendered output. A compile without errors is the main confirmation that every reference was caught.